The bond-length check in the editor tools uses a misspelled local flag, `allBondlenghtAreSame`. Sibling tool files have similar typos. They make the code harder to read and search. I want the names spelled correctly, with behaviour unchanged.

The loop walks the selected bonds. It keeps the first non-zero length in `currentBondLengthDecipoint`, with zero meaning "not yet read". It clears the flag and breaks as soon as a bond's `Length()` differs. If the flag survives, the shared length is rounded, converted, and rounded again. The logic is fine. The only problem is that the flag is named `allBondlenghtAreSame`, which is misspelled, and the plural is wrong. I'm renaming it to `allBondLengthsAreSame` at its declaration, its assignment in the loop, and the `if` check.

This is a local variable, so nothing outside the method can depend on it. A plain rename is enough, and no behaviour should move. The matching typos elsewhere go in the same pass: `standardBondLenght`, `_orignal_usm_num`, and `sequnce`. I'm leaving `IsSequeneViewOpen` alone because it is an Editor member and probably has other callers. No new test is needed. The existing behaviour, including skipping zero-length bonds as the reference, should just still compile and pass.